A DownloadResponse returned by RequestAsync or DownloadFileAsync carries no link back to the WebRequest that produced it or to the caller-supplied state object. Callers that run several requests at once then cannot match responses to requests or recover their context. The response should expose both.

Right now both RequestAsync and DownloadFileAsync build an empty DownloadResponse at the start. The request and the optional state argument are kept only for the call itself. When several requests run concurrently and are awaited together, the caller has to keep its own mapping from tasks back to requests. I want the response to carry the originating request and the state so that the result explains itself. I am setting them at construction, before any network work starts, so that they are present even when the method returns early or the response reports an error. This also keeps the original request distinct from the separate responseState local, which probably holds something different.

This probably means DownloadResponse needs HttpRequest and State properties, and that has to be checked in that type. State may be null, and that is fine. Any other methods or overrides that create a DownloadResponse should get the same treatment so behaviour stays consistent; those still need a look. A test should confirm that HttpRequest is the same object as the request passed in and that State is the same object as the state argument. It should check this on success and on failure, for both methods.